Several methods use throwaway local names like `str`, `temp`, `temp2`, `data2` and `list`, so a reader has to trace each one to learn what it holds. This matters most in the reward sort-key builder. Rename these locals to say what they hold, with no change in behaviour.

In `GetCommonRewardNameString` a single local named `str` builds a composite string piece by piece. It starts as the award type's sort id formatted "d3". Then it gets `int.MaxValue - reward.GetNum()` formatted "d10", so larger amounts sort first. Last comes a two-digit star value, which depends on whether the reward is a card or chip. The result is a sort key, not display text, and the method name hints the opposite. Calling the local `sortKey` makes its purpose clear at each step.

This is a pure rename inside one method. The format specifiers, the arithmetic, the branches setting `starnum` and the return value all stay as they are, so callers see the same strings. I'm not renaming the method itself, because that would mean updating every caller for no functional gain. The same kind of local renaming goes into the other components. No new test is needed beyond checking that the returned key is unchanged for a sample reward.